When the web copy of the file reports zero length, the startup check quits early and the rest of that startup routine never runs. The response is also left open. An empty web copy should just not be downloaded, and startup should continue normally.

Right now, after reading `LastModified` and `ContentLength` into `Global.WebDosyaTarihi` and `Global.WebDosyaBoyutu`, the code returns at once if the size converts to 0. That return comes before `response.Close()`, so the `HttpWebResponse` stays open. It also skips everything after the date comparison, which is probably the remaining startup work. I'll drop the early return and let `response.Close()` always run. Then I'll fold the size test into the existing condition, so the download branch that sets `Global.RDAlindi` runs only when the size is nonzero and `WbDosyaTarihi > DsDosyaTarihi`. I prefer this to moving the return below the close, because it keeps the rest of the flow running instead of aborting it.

Elsewhere, an earlier `WebResponse` named `Cevap` is obtained and never closed, so I'll close it as well. A test should check two things. With a zero-length web file, `RDAlindi` is not set and the code after the check still runs. A nonzero, newer web file should still be taken as before.